Several local variables and one private field in the robot server code have misleading or misspelled names, which makes the code hard to read and review. The search-mode field is misspelled. The EEPROM request loop calls an upper index a "number of params to request". A single debug row is called a "list", and a port name is called an "index". Please give these identifiers accurate, descriptive names so the EEPROM, debug-visibility, bit-error and COM-port search code reads correctly. Behaviour must stay exactly the same, and no public method or enum names may change.

This is a naming cleanup with no intended change in behaviour. The private static field `Saerch_mode` holds the COM-port search strategy. It is set to `all_ports` in the initialiser and when the user picks "Auto". It is set to `singel_port` when a robot is found on a port or a specific port is chosen, and the connection loop reads it to decide whether to call `Get_Comport_list`. The misspelling is easy to fix because the field is private, so every reference sits in this class. I will rename it to `Search_mode` at its declaration and at all its assignments and reads. I still want to search the project for the string `Saerch_mode`, in case anything refers to it by name.

The EEPROM parameter loop carries the most misleading names. `miscellaneous_id` actually holds the API message id returned by `Get_robot_api_message_id` for either "eeprom_params_get" or "eeprom_default_params_get". It is then used both in the request and as the key into `Response_info`, so `api_msg_id` describes it. `number_of_params_to_request` is computed as `Math.Min(first_param_index + number_of_params_received + 35, _last_param_index)`. That is an absolute parameter id capping the request, not a count, and it is passed as the end argument to `Robot_get_eeprom_params`. Calling it `last_param_id_to_request` makes the retry condition easier to read, because that condition subtracts `first_param_index` and `number_of_params_received` from it. I am deliberately leaving the arithmetic itself untouched. This pass is meant to be behaviour-neutral, and any review of that bound belongs in its own change.

In `Get_robot_settings`, the booleans `b1`, `b2`, `b3` hide which call they come from. The first is the strings fetch, the second the default-parameter fetch (`true`), and the third the current-parameter fetch (`false`). Naming them `strings_received`, `default_params_received` and `params_received` keeps the `&&` check equivalent while making its meaning obvious. I will keep the sleeps and the call order as they are.

In `Set_robot_gebug_parameter_visibility`, the variable `filtered_list` is typed `DebugInfoType` and is the first element of the filtered result, not a list, so `debug_info` fits. The method's own misspelled name is public, and callers elsewhere probably use it, so renaming it is out of scope here. The same goes for the `singel_port` enum member. In `Get_bit_error_messages`, `comper_value` is a single set bit shifted left on each iteration to test `error_number`, which is exactly a bit mask. In the serial search loop, the foreach variable over `Search_robot_com_ports` is a port name string passed to `Find_robot`, so `port_index` becomes `port_name`.

Edge cases are mostly about completeness. Each rename must cover every use within its scope. Lambdas in the EEPROM loop and the debug lookup capture no renamed locals beyond those I update. No new identifier should collide with an existing field or local. `api_msg_id`, `bit_mask`, `port_name` and `debug_info` need a quick check against class members to avoid shadowing. The `break` after a successful `Find_robot` and the assignment of the found port into a new single-element list must stay intact.

For verification, the build is the main guard: a missed reference to a renamed local or field will fail compilation. Existing behaviour worth pinning with tests is as follows. `Get_bit_error_messages` should return the dictionary messages for exactly the set bits of `error_number`. The search mode should switch to single-port after "Auto" detection finds a robot and when a specific port is chosen. `Get_robot_settings` should report success only when all three fetches succeed.